The guild applicant tests for accepting and refusing an applicant are flaky. After clicking accept or refuse, they wait for any "guildmanage" request that comes after the click. The tab's own list request can arrive late, though, and satisfy that wait before the answer is sent. The tests should only pass once the member list is actually requested again after the accept or refuse request.

Right now each test records `asked = GameHost.requests.Count`, clicks `acceptButton` or `refuseButton`, and runs until any request past `asked` starts with "guildmanage ". Opening the management tab sends its own "guildmanage" request. If that one is logged after `asked` was taken, the wait ends at once. The follow-up `Assert.Contains` for "guildmemberaccept …&gid=1001&musn=10002" then runs before the answer has been sent, so the test fails, or it passes without proving the list is refreshed after the answer.

I'll tighten the condition instead of adding a sleep or waiting for the tab's first request beforehand. I skip requests after `asked` while they don't start with "guildmemberaccept " (or "guildmemberrefuse "), then require a "guildmanage " entry in what is left. That orders the two requests correctly no matter when the tab's own request lands. A short comment explains why. The existing asserts stay as they are: the exact accept or refuse request, no popup after accept, and no exceptions. What the tests pin down is that the list is asked for again after the answer.